The local names in SplitLargeParagraph don't match what they hold. The paragraph is split on newlines, yet the pieces are called words, and the previous chunk is called overlap. Readers misunderstand the chunking logic, so the names should say what the values are, with no change in behaviour.

SplitLargeParagraph splits the paragraph on "\n" and the literal "\\n", then accumulates the pieces into a StringBuilder. When adding the next piece would push the length past chunkSize and the builder is not empty, it flushes a trimmed chunk. It then seeds the next chunk with the last 50 characters of the chunk it just flushed, but only if that chunk is longer than 50. The variables are called words/word, but they are lines. The variable called overlap is really the whole previous piece, and only its tail becomes the overlap. I'll rename them to lines/line and previousPiece, which also matches the existing comment about "a previous piece".

This is a pure rename. The split separators, the > chunkSize comparison, the > 50 guard and the Substring offset all stay as they are. No callers are affected, because these are locals. The same readability fix is going into the seeder, where environmentVariables becomes headers. Existing chunking tests should pass unchanged. A test could still pin down that a previous piece of exactly 50 characters carries no overlap.